The refund dialog shown when a sale is undone and merchandise comes back needs a regression test for the no-customer case. Without a customer there is nothing to credit an account balance to, so that option must be unavailable. An in-store voucher should be acceptable. Refunding through the original payment method should not be allowed until the clerk picks which payment method the money goes back through.

The existing tests in this class build forms, read private controls with Campo, invoke handlers with Llamar, and capture messages with Avisos. FrmDevolucionReembolso has no coverage here yet. I build it from a ReembolsoDatos constructed with 200m, 0m and false. I read the false as "no customer," but that needs a check against the record's parameter names. The form presumably has a radio group rgCanal for the refund channel, an accept button btnAceptar, and a label lblAviso that explains why accepting is blocked.

The test should check that the second channel item, which I take to be the customer credit, is disabled when there is no customer. Choosing CanalReembolso.ValeInterno and running Recalcular should enable Aceptar. Switching to FormaOriginal with no payment method chosen should disable it again and show the exact message "Elija la forma de pago por la que se le regresa el dinero." I call Recalcular directly instead of depending on EditValue change events, which may not fire on a form that isn't shown. I also still need to confirm that item index 1 really is the credit option and not something else.